DataCacheProvider no longer lines up with the helpers and entity members the rest of the data cache provider now uses. The table-partition-version refresh and the data-model migration steps still use the older property names, table-specification helpers, key-name source and write helpers. The sibling partial files have already moved to the shared column-check and parameter helpers. Bring this file in line so that the partition lookups, the hostname/version record update and the settings/parent record update use the same members and helpers as the rest of the provider, and the migration keeps running correctly.

Today this part of DataCacheProvider builds its lookup arrays from the table partition versions in two places. One is from `TlaId` and the other is from `ObjId`. The refresh path keeps only rows where `ndpTarget` is null or equals `tpv.NdpId`.

Further down are two migration steps. When `lastDataModelVersionMigrated >= 1`, the first fetches a hostname record through `DataModel_V_c_data_container_hostname`. It then builds a table definition with `ProvideTableDefinition`, using `HostnameCanonicalized()` as the key. It adds `AddAutonomousTransactionMigrationUpdatesPostgreSql` when the version is at least 4, and `AddPurgeMigrationUpdatesPostgreSql` against `BackingDatabaseProvider` when it is at least 25. The sql-engine-version step repeats the same pattern for the parent record. It also keeps only fields whose `Column?.ColumnName` is non-null.

The other partial files of the same class have already replaced their trace/log/validate helpers with `EnsureColumnsAndAddStringParameter` and `EnsureColumnsAndAddBoolParameter`. They keep the same argument shapes: a string trace code for one helper and a boolean for the other. Their user/host lookups have moved too. This file is the straggler. Its call sites should move to the same pair and to the current table-specification accessors, `DC4DB61B_GetDcVersionsTableSpecification` and `DC8E03CF_GetDcSettingsTableSpecification`. Table definitions should come from `CreateEntityFieldCollection`, keyed by `CC_METADATA_PRIMARY_KEY_FIELD_NAME`. The partition projections should read `TbeId` and `Id`.

I prefer to rewrite the call sites directly over keeping thin wrappers under the old names. Wrappers would leave two vocabularies for the same operation across the partial class. The argument lists already match, so each call keeps its position and arguments. The autonomous-transaction calls still pass `true`. The purge calls still pass their trace codes "itgendch742" and "itgendch743". The purge calls still receive `BackingDatabaseProvider` and not `sqlProviderGeneric`, as the existing comment insists. I leave the version thresholds of 1, 4 and 25 and their `>=` comparisons untouched.

There are edge cases I need to confirm before trusting this.

- **Field filter.** The parent table filter changes meaning. Testing `f.Name != null` admits fields that have a name but no backing column, which the old `Column?.ColumnName` test excluded. The comment above it still speaks of "a named column", so I need to check that the fields from `GetFields` always carry a column when named. If they don't, the comment or the filter must be reconciled.
- **Key constant.** I also need to verify that `CC_METADATA_PRIMARY_KEY_FIELD_NAME` actually names the key column of both the versions and settings tables, since it replaces a computed name.
- **Partition filter.** In the partition filter, `tpv.Id` now meets `ndpTarget`. I should check that the types compare cleanly and that `Id` really is the identifier callers pass as the target. Otherwise a targeted refresh would silently match nothing.

Beyond this file, I still need to search the project for remaining callers of the helpers this file stops using, and for uses of `TlaId`, `ObjId` and `NdpId`. Anything left over either fails to build or keeps the old behaviour alive elsewhere.

A test should run the migration with `lastDataModelVersionMigrated` at 0, 1, 3, 4, 24 and 25. It should assert which updates are added at each boundary and that the purge update goes to the backing database provider. For the refresh, it should cover `ndpTarget` null, which returns all timed-out versions, and a specific value, which returns only the matching version. It should also check that the distinct id arrays contain no duplicates when several partitions share a table.